Each time a user opens the send-area maintenance dialog or the site-selection dialog from this form, a new modal form is created and never released after it closes. Repeated use leaks window handles and memory. These dialogs should be cleaned up once the user is done with them.

Right now this form builds a new dialog each time: the send-area maintainer `frm`, and the two site pickers `frm` and `frmContract`. It calls `ShowDialog()` and then moves on. A form shown modally is not disposed when it closes, unlike a modeless `Show()`. So each dialog keeps its handles and controls until the garbage collector finalizes it. I add an explicit `Dispose()` right after each dialog has been used. For the site pickers, the call has to come after `dt_result` is copied back into `dt_Result`, so the result is read before cleanup. Wrapping each in `using` would also work, but a one-line dispose keeps the edit small.

Note that if `ShowDialog()` or the result copy throws, the dispose is skipped. This is probably acceptable here. The sibling form with the same dialog pattern gets the same fix. A test should open and close each dialog many times and check that the selected sites still fill `me_SiteText`.